Choosing Test on a domain in the Domains tab's context menu jumps straight into the test dialog. The user never sees that domain's settings and cannot enter the account to look up first. Testing should show the settings, take the account, then run the test, saving nothing.

Today tsmiDomTest_Click builds a brand-new ucAMCfg.ucAMCfg that is never displayed. It hands that control, plus Gbl.Dom2ucDom of the menu item's Tag, straight to F3TestDom. The user therefore has no place to type the account to look up and no view of the settings under test. The settings control already has that input and a btnTestSettings button that, per the new form's summary, opens F3TestDom with the control's settings. So I would rather host the control in a small dialog than teach F3TestDom to prompt for an account itself.

The new dialog, f2DomTest, gets the domain through its Tag using an object initializer. Tag is only set after the constructor runs, so the domain has to be pushed into UcAMCfg1.Dom in the Load handler, not in New. Making btnTestSettings the AcceptButton lets Enter start the test, but that only works if ucAMCfg exposes the button publicly, which still needs a check.

The DirectCast assumes Tag always holds a Domain. The menu code probably guarantees that, but it is worth confirming. A test should check three things: the dialog shows the selected domain's values, Test Settings opens F3TestDom, and closing the dialog leaves the stored domain unchanged.